When the pitch tracker starts, it busy-waits on the main thread until the microphone delivers its first samples. This freezes the game during startup, or hangs it outright if no samples arrive. Startup should wait for the microphone without blocking rendering or other scripts.

Right now Start calls Microphone.Start into a looping 5-second clip on the AudioSource. It then spins in an empty while loop until Microphone.GetPosition(null) is greater than zero, and only then calls Play. That loop never gives control back to Unity, so the whole frame stalls. If the device is slow or never reports a position, the game hangs. Unity lets Start be a coroutine, so I'm changing its return type to IEnumerator and yielding null inside the loop. It then checks once per frame and Play still only runs after samples exist. This keeps the current structure and avoids moving the logic into Update with a flag.

The catch is ordering. Other code may assume playback is already running once Start has returned. Probably the per-frame analysis reads output data from the AudioSource, so I need to check that reading an unstarted source there is harmless for the few frames before Play. The using directive for System.Collections also needs a look, because IEnumerator depends on it. A test should confirm that frames keep advancing while GetPosition is still zero, and that Play happens exactly once after the position becomes positive.